When the device log is parsed, event rows and reset rows are filtered by hard-coded numeric cutoffs on their type codes: below 20 for events and below 5 for resets. These cutoffs drift silently when the code sets change. Keep the filtering behaviour, but tie each cutoff to the project's own definition of the valid codes.

In the event-parsing loop, a row goes into timeStampLookUp when its time stamp is nonzero and currRow[iLogType] is below 20. The reset-parsing loop applies the same rule, except the cutoff on currRow[iReg_Type] is 5. The comment there even says "code below 5." Both magic numbers copy the size of a code set that already exists as an enum, LOG_ECE_2019 and REG_ECE19. If someone adds a code to either enum, these filters keep dropping it and nothing reports it.

I want to compare against upper-limit members of the enums, LOG_M8299_HIGHER_LIMIT and RESET_ECE19_HIGHER_LIMIT, cast to int. A separate const in this file would just be another number to keep in sync. I still need to check that those limit members exist and currently equal 20 and 5, or behaviour changes. The nonzero-timestamp check and the first-row-wins rule stay the same. The 255 LOG ID rows still fail the comparison. The "code below 5" comment goes stale and should name the enum limit. A test should feed rows at codes limit−1 and limit and check that only the first is kept.